The character status code in both the single-character notification and the cached-character summary calls ToString on values that are already strings: nicknames, skill names and the preformatted ETA and time-left strings. The calls add noise and hide which values actually need converting. Both places should pass these values straight through and produce the same output.

For each character, the code fills three lists: characters, props and values. It adds character.nickname.ToString(), character.current.name.ToString() and _eta.ToString(), and in the in-training branch also _ttl.ToString(). _eta comes from eta.ToString() and _ttl from DateFunctions.secondsToAge, so those two are already strings. nickname and name are probably strings too, since the lists take them with no sign of a conversion. The extra ToString is a no-op, except that it throws when the value is null. Dropping it means a null would be added to the list instead of failing. I should check whether nickname or name can ever be null and how the consumers of props and values handle that.

I keep ToString on current.rank and current.duration. Those are probably numeric and really need converting, and leaving them makes the string-versus-conversion split clear. The loop over characterCache in the other file has the same pattern, so I clean it up the same way to keep the two paths matching. A test should confirm that characters, props and values hold the same entries, in the same order, for the idle, completed and in-training cases.